Stronghold actor health comes out slightly wrong when the server reports a fractional percent of health lost. It differs a little from what the server means. Health should be exactly 100 minus the reported lost percent. This applies both when stronghold data first loads and when an actor update arrives.

In both places where a stronghold actor's health is set, the code computes 100 minus the reported HurtHpPer. It casts HurtHpPer to int first. HurtHpPer is probably a non-integer type, so the cast drops any fraction before the subtraction. A loss like 30.6 becomes 30, and the actor's health ends up a little higher than the server intends. The comments in both places describe health as 100 minus the percent lost, so the cast works against that rule. Dropping the cast in both places keeps the initial load and the update path consistent. SetHealth probably already accepts a non-integer value, since nothing else needs to change, but I will confirm its signature so the cast is not just moved somewhere else.

Whole-number inputs such as the 30 → 70 and 45 → 55 examples in the comments still give the same results. Only fractional inputs change. In the update path, the isDead check runs after SetHealth and StartHealthRecovery, so a loss just under 100 now leaves a small positive health value rather than one rounded off. I want to check that this edge behaves sensibly. A test should feed a fractional HurtHpPer through both paths and check that health is 100 minus the exact value. It should also keep 0 and 100 behaving as before.